In the Store screen, the entrance animations for the panels, the title and the top buttons are meant to ease out smoothly. Instead they move at the tween library's default easing, so the screen feels stiff and does not match the intended motion. The animation hash keys carry a misspelled easing key, "esetype", which iTween probably ignores. The wanted outcome is that every Store entrance tween applies easeOutQuint as written. The timings, delays and target positions should stay exactly as they are, so that only the easing curve changes.

The Store class animates its elements onto the screen with iTween.MoveTo and an iTween.Hash. Each hash gives a "y" target from a cached position such as _noAdsPos, _titlePos or _backPos, a "time" of 0.4, and a "delay". The delay is 0.5 for the title, 0.8 for the four panel buttons, and between 0.9 and 1.2 for the sound, home, more-games and back buttons. Every one of these hashes also passes "esetype", "easeOutQuint". iTween looks up its easing by the key "easetype". A key it does not know is probably just skipped without any error, so none of these tweens ever gets the quint ease-out and each falls back to iTween's default ease type.

The fix is to spell the key as "easetype" in every MoveTo call in this block. There are nine of them: the no-ads and unlock buttons, their two buy buttons, the title, and the home, more-games, sound and back buttons. I could pass the ease through iTween.EaseType or share one hash-building helper. But the code already uses string keys and string values everywhere, so correcting the spelling in place is the smallest change. It also leaves the existing layout of each call alone. Time, delay, "y" and the target objects all stay exactly as they are.

No other files change along with this one, but the same misspelling may appear in other screens' tween code too. I still need to search the project for "esetype" and fix every occurrence in the same way. I should also check the exit or hide animations in this class for the same typo, since they would have the same silent fallback.

Once the ease actually applies, the motion may look different. Elements will decelerate sharply near their targets, and they will do it over the same 0.4 seconds. The final positions do not change. A test should tween one object with these exact hash arguments and check that the easing iTween records on the component is easeOutQuint rather than the default. It should also check that the object ends at the intended "y" once the delay and duration have passed.